The closing dialog's "don't hang up" and "hang up" buttons call SessionHangup on the live assistance tracking event using the named argument userHangup. That parameter has been renamed to hangup, so these call sites no longer compile. They need updating so the hangup choice is still tracked.

Both MvxCommand handlers in the closing dialog clear _closingDialogIsVisible and report the user's choice through _tracker.GetEvent<ILiveAssistanceEvent>().SessionHangup. The "don't hang up" handler passes false. The "hang up" handler raises EndVoipCall, reports true, and then cancels _startCallCancellationTokenSource. The interface method now names its boolean parameter hangup instead of userHangup, so the existing named-argument calls break.

I could switch to positional arguments, but keeping the named form keeps the boolean's meaning readable at the call site, so I only change the label. The order of operations in the hang-up handler stays the same, and the tracked values stay false and true. Any other callers of SessionHangup, and every implementation of ILiveAssistanceEvent, probably need the same rename and still need a check. A test should confirm that each button reports the right boolean to the tracker.